The mod duration code and its neighbours in the Player.Mod namespace are hard to read because of leftover naming habits. In the duration property, the remaining-seconds value is named totalSeconds even though it holds only the leftover after whole minutes. Method parameters use an underscore prefix that the codebase reserves for fields, and there are needless casts on integer division. Related files have parameters with vague or wrong names. The cleanup should leave runtime behaviour exactly as it is: the formatted duration text and the expiry timer must not change.

The duration getter in this mod type carries whole minutes out of _durationSeconds and whole hours out of the combined minutes. It formats hours unwrapped, then minutes modulo 60, then seconds modulo 60, using the localized "ModDuration" format. The result is correct. The names mislead, though. totalSeconds holds only _durationSeconds % 60, while totalMinutes really is a total. A reader could easily assume the wrong value goes into the format. I'll rename the seconds value to seconds so it sits next to minutes and is clearly the wrapped component. The (int) casts on _durationSeconds / 60 and totalMinutes / 60 do nothing, since both sides are already int and C# truncates integer division. Dropping them keeps the same values.

InitExpireTimer takes _modItem and _modManagerObj. In this file the underscore marks fields such as _durationHours, so underscored parameters make the expiry arithmetic look as though it mixes fields and locals. I'll rename them to modItem and modManagerObj. I'm only renaming parameters. The override signature's types stay the same, so the base declaration should still match, and C# callers that pass arguments by position are unaffected. I still need to check for any named-argument calls. The logic doesn't move. It recomputes expiry from AppDateTime.UtcNow only when ExpireTimeDirty is true, clears the flag, attaches listeners, and always starts the coroutine on the manager's MonoBehaviour.

The same cleanup applies in the files that change alongside this one. In the asset loader, RawImage parameters named texture become image, because image.texture reads far better than texture.texture. ResetFrenzy's Vector3 becomes hitPoint. SetupInfo's dec becomes description, and the gatcha callback's obj becomes cards. Two casts can go: the upcast to GatchCardItem when adding to the list, and the "as GameObject" on Instantiate of the explosion prefabs. The Instantiate one is only redundant if those prefab fields are typed GameObject, which I should confirm before removing it.

A test should pin the formatted output for cases such as 90 seconds, 59 minutes plus 61 seconds, and hours above 24. This checks the carry arithmetic and that hours are still not wrapped. A second test should check that a clean item keeps its existing ExpireTime.